Managed code cannot subscribe to the COM events that ComSignal's data sources and signals fire. The interop declarations define the _IDataSrcEvents and _ISignalEvents source interfaces and their delegate types, but nothing exposes them as .NET events. As a result, callers cannot attach handlers for DataChanged, DataAdded, PropertiesChanged, InfoChanged, DataUpdated or Destroy with ordinary `+=`. Consumers need that so they can react to data and signal changes without writing connection-point plumbing themselves.

The interop file declares the _IDataSrcEvents and _ISignalEvents dispinterfaces, and the handler delegates such as _IDataSrcEvents_DataChangedEventHandler and the DataUpdated and Destroy handlers for signals. It has no managed event interface tying them together. Without one, the runtime has nothing to bind a `+=` on a coclass to, so no connection point ever gets advised. The fix follows the usual tlbimp shape. For each source interface I add an _X_Event interface that declares one event per method, using the existing delegate names. I mark it ComEventInterface, pointing at the source interface and at its event provider type. It is ComVisible(false), since it is a managed-only view, and TypeLibType FHidden. The _IDataSrcEvents version carries four events: DataChanged, DataAdded, PropertiesChanged and InfoChanged. The _ISignalEvents version carries DataUpdated and Destroy. The event named Destroy sits alongside a Destroy method on the dispinterface, which is fine because they live on different types.

The provider classes, for example _ISignalEvents_EventProvider, do the Advise and Unadvise work with one sink helper per handler. They implement these interfaces, so the interfaces, the providers and the sink helpers have to exist together. The namespace pelmeVio declares its own _IDataSrcEvents_Event over ComSignal._IDataSrcEvents, and that has to stay distinct. A test should subscribe and then unsubscribe each event on a live object. It should confirm that handlers fire, and that removing the last handler releases the connection point.